Several rig test classes each carry their own copy of the reply framing (10 01 len type data sumLo sumHi, with a 16-bit sum over bytes 1..n-3), the checksum check, and little-endian field reading. The copies can drift apart. They should all use one shared framing helper, so every test builds and checks frames the same way the rig does.

In this Bravotia2014 test class, Reply builds a frame by hand. It sets 0x10, 1, the length byte as data length plus one, and the type. It copies the data in, sums bytes 1 through Length-3, and writes the low and high bytes of the sum at the end. Word reads n bytes little-endian into a ULong. The Daldevo2015, Brinetor and F300 tests repeat the same loop, with small differences such as masking or not masking the high byte. I am moving all of them to a shared Rig.Framing with Frame, ReadLE and SumOk. I keep Reply and Word as thin wrappers so the call sites here do not change.

In Daldevo2015 there is a nested class named Rig, so those calls need the Global.Rig prefix. This file probably has no such name clash, but I should check. The F300 test sets badSum by bumping only the low sum byte after framing. That does not carry into the high byte, which is fine for making a bad frame. Frame should be tested on its own against a known frame, and ReadLE should be tested with multi-byte values.